Given a message box address, there is currently no way to find out which company it belongs to. Company boxes carry their company code directly. Process boxes belong to a procedure profile instance, which in turn has a company. Callers need a single lookup that returns the owning company code for either kind of address, or null when none can be found.

The helper can already turn an address into its MessageBox and that box's friendly name, but it has nothing that gives the owning company. There are two kinds of address. A company box is prefixed "MC:" with the code, and FenlalioMessageBoxHelper already knows how to recognise it (IsAddressCompanyType) and pull the code out (GetCompanyCodeFromCompanyAddress), so I reuse those. Any other address I treat as a process box. I split it with GetAddressPartsFromAddressString, take the second part as the unique identifier of the owning ProcedureProfileInstance, load that instance through its repository, and return its CompanyCode.

I could have gone through GetMessageBoxFromAddress instead, but the box record probably doesn't hold the company, so it's more direct to resolve the owner. There are edge cases to guard: an address with fewer than two parts, or an identifier that matches no instance, should return null rather than throw. Tests should cover a company address, a valid process address, a short address, and an unknown identifier. The callers of this lookup live elsewhere and still need wiring.